In LoadUIController, the field holding the analytics tracker is named `gg`, which tells a reader nothing about what it holds. It should have a descriptive name so the Start method reads clearly. Behaviour must stay exactly the same.

Today Start spawns the UI prefab at the origin with no rotation. It then looks up a GoogleAnalyticsV3 in the scene with FindObjectOfType and stores it in a private field called `gg`. If one is found, it logs a screen named "play map " followed by InitializeGame.Instance._gameMode.ModesReal. The only problem is the name `gg`, which is opaque. I'll rename it to `googleAnalytics`, which matches its type and says what it is. The null check and the LogScreen call keep their logic and only switch to the new name.

The field has no access modifier, so it is private by default. That means probably nothing outside this class refers to it, though a quick search of the project for `gg` in this context is worth doing. Because Unity does not serialize private fields without SerializeField, renaming it should not affect saved scenes or prefabs. No test is needed beyond confirming it compiles and the screen log still fires when a tracker is present.